The Level 7 script still depends on the Boo runtime helper library only to build a few strings and to read a boxed integer. That extra reference makes the file harder to read and keeps a needless dependency in the project. I want the script to use plain C# for these operations, with no Boo runtime import. Behaviour must stay exactly the same: the round label text ("1/…" to "4/…"), the timed wave steps, the saved-stars comparison when a level is won, and the row-by-row score reveal.

Right now the script imports Boo.Lang.Runtime and calls RuntimeServices in three kinds of places. RuntimeServices.op_Addition builds the "PlayerRound" label from "1/", "2/", "3/" or "4/" plus AttacksCount. It also builds the child names "Row_" and "Row_Value_" plus RowNum, which are looked up under "Scores_Items". RuntimeServices.UnboxInt32 reads the saved best for the current level out of PlayerScript.LevelStars. The timed steps (Steps 3, 5, 7 and 9, and WinSteps 2) also test !(Time.time < TimeToStart), which reads awkwardly. None of this needs a runtime helper. Each case has a direct C# form.

For the strings, ordinary string concatenation does the job. With a string on the left, C# calls ToString on the integer, so "1/" + AttacksCount gives the same "1/4"-style text the comment describes. "Row_" + RowNum gives the same child names that Transform.Find expects, so the reveal of rows 1 to 5 finds the same objects. I could call string.Format or ToString explicitly, but plain + is shortest and matches the intent.

For the saved stars, the comment says LevelStars holds boxed values, so a direct (int) cast is the natural replacement. This is the one spot where behaviour could quietly differ. UnboxInt32 is probably more lenient about what it accepts, for example a boxed value of another numeric type. A C# unboxing cast demands an exact boxed Int32 and otherwise throws InvalidCastException. It would probably also fail on a null entry. I still need to look at where LevelStars is filled and saved to confirm every element is stored as an int. If some path stores a float or a long, I should convert explicitly rather than cast. I am not keeping a general conversion by default, because a clean cast documents what the data is meant to be.

For the time checks, Time.time >= TimeToStart is the direct rewrite of !(Time.time < TimeToStart). The two differ only when one side is NaN. The negated form is true for NaN and the >= form is false. Time.time is never NaN. In the steps I can see, TimeToStart comes from Time.time + 3f, so in practice nothing changes. I keep that rewrite in the same pass because it touches the same lines and reads better.

Once these calls are gone, the Boo.Lang.Runtime using can be dropped. UnityScript.Lang stays, since it is probably still needed for the array types the script uses. I should search the rest of the file for any other RuntimeServices use before removing the import, or the build will catch it. The wave logic, the Create calls, the Random.Range bounds and the star accounting stay as they are.

A test should check these points. The label reads "1/4" at start and then "2/4", "3/4" and "4/4" as Steps advances, assuming AttacksCount is 4. The score reveal enables "Row_1" through "Row_5" and their "Row_Value_" partners in order. When the level is won, a saved best of 3 with 5 earned adds 2 to AllStars and stores 5, and earning 3 or fewer adds nothing. That last case checks that the cast reads LevelStars correctly. Each timed step should also fire at the point where Time.time reaches TimeToStart, not one frame later.